When the ERP calls the PELRIREL OrderConfirm endpoint with OrderType "Receipt", every receipt whose external receipt id merely contains the given ExternalId gets confirmed. A confirmation for order X therefore also marks X2 (or any longer id sharing that text) as confirmed, and its remark is overwritten. Receipt confirmation should match the external id exactly, the way shipping orders already do. Then only the intended receipt is marked confirmed, and a partial or mistyped id is refused as a non-existent order.

In OrderConfirm, the Receipt branch selects receipts with EXTERNAL_RECEIPT_ID.Contains(ExternalId). It then loads the receipt_udf rows for those receipt ids and, probably further down, writes the confirmation text and remark into them. The comment next to it even notes that shipping orders need an exact match, so the substring behaviour is the odd one out. With a substring match, one external id can sweep in unrelated receipts whose ids extend it. A short or truncated id will also match something rather than being reported as missing.

The fix is to compare EXTERNAL_RECEIPT_ID == ExternalId and to update the comment so both branches say they need an exact match. I don't want something like StartsWith or a trimmed comparison. StartsWith would still let X confirm X2, and the shipping branch already sets the precedent of equality. Nothing else in the branch needs to change. The udf lookup and the existence check, which counts UDF rows, stay as they are. Because of that check, an id that now matches nothing gets the same "订单不存在" refusal as before, which is exactly what a typo should produce. A receipt without a UDF row is still reported as missing, and I'm not changing that here.

The test creates two receipts through CreateReceiptAsPossible, with external ids X and X + "2", and confirms X with remark "ok". It should pin down three things. The first receipt's receipt_udf row has R_UDF20 set to "入库单已确认" and R_REMARK set to "ok". The second receipt's row still has both fields null. A confirm call using the first eight characters of the id is refused with "订单不存在".